The private helper that finds a placeholder cell and returns its cell reference is named with a misspelling, "Refrence". It should be spelled correctly so the name reads cleanly and can be found by searching. Behaviour must not change.

Today the helper GetCellRefrenceOfPlaceHolder takes a WorkbookPart, a sheet name and placeholder text. It blanks the matching cell and returns that cell's reference, or null when the text or the sheet cannot be found. The method that writes rows calls it to find the header row, and falls back to row 1 when it gets null. The name is misspelled, which makes it harder to find with a search for "Reference" and looks careless next to the otherwise ordinary naming.

I will rename it to GetCellReferenceOfPlaceHolder. I'll update the declaration and the call site that sets beginingRow together, so the two stay in sync. The method is private static, so nothing outside this class can depend on the name. I'll still search the file for other calls before finishing. I'm leaving other spellings alone, such as beginingRow and the PlaceHolder casing, to keep the change small. No test should need to change, and a build confirms the rename is complete.